The Primary, Info and Link tabs of the SNMP device form probably lay out their child controls before the form itself has finished its own layout. Their contents can then end up sized or placed wrongly when the tabs are shown. Each of these tabs should show its controls correctly arranged inside the form's final size.

In InitializeComponent, the form suspends layout on its containers and then resumes them in sequence. mTbpg_Primary is resumed right after tabControl, and mTbpg_Info and mTbpg_Link a few calls later, all before the form's own this.ResumeLayout(false). So those pages probably run their pending layout while the form is still suspended. Anchored or docked children get arranged against bounds that the form's later layout pass can still change. I plan to move the ResumeLayout(false) calls for those three pages after this.ResumeLayout(false). Their pending layout then runs only once the form and tab control have settled. mTbpg_Debug keeps its current place and its PerformLayout, since it has its own explicit layout call.

I could remove the Suspend/Resume pairs for these pages, or force a PerformLayout from a Load handler. Reordering is smaller and keeps all layout work inside the designer method. The catch is that the Forms designer may reorder these calls if it regenerates the file, so that needs watching. The matching SuspendLayout calls earlier in the method probably stay as they are, and the other changed files still need a look for related edits. To test, open the form at its default 833×608 size and after resizing, switch to each of the three tabs, and check that the controls sit where they should with no clipping.